When I set up a well-log scale-up in the scale-up operations dialog, several of my choices are lost once I close it and open it again. I pick the dropped well tops or points, the attribute, the input log and the bias log. Only the method, the property and the overwrite/LGR settings come back. I have to re-select the inputs every time, and saved processes do not really hold what was chosen. All of these choices should be stored with the process's scale-up style and come back when the dialog reopens.

Today SulExecutePage.reset and apply persist only a few settings to the scale-up style: use-existing, overwrite, the LGR filter, and the source method. The drop sites for points and well tops are never written or read back. The points and well-tops parts fill cb_attr_list_ from the input in resetByInput but never select a remembered attribute. The logs part leaves cb_well_log_list_ alone in reset and apply. The logs settings part stores the use-bias-log flag but not which bias log was picked. None of these choices has a matching Module1 setter call, so reopening loses them. I'll write each one with the existing Module1 setter style (setPoints, setWellTops, setAttribute, setLogTemplate, setBiasLog) and read it back on reset.

Selecting a remembered subject in a combo is the same walk everywhere, so I'll add one static helper on SulExecutePage. It matches UiListEntry.Subject and leaves the selection unchanged when the subject is absent, for example when the log or attribute no longer exists. The bias list must be rebuilt before selecting, otherwise there is nothing to match against. The attribute has to be selected inside resetByInput, after the list is refilled, so a new drop doesn't undo it. The points part needs its own apply override. A round-trip test should drop well tops, choose an attribute, apply, then enable logs, pick a log and the "Facies" bias log, apply, and reopen. On reopening it should check that the drop site, attribute index, log text and bias text all survive.